Using the Hint changes line lengths while they animate. Lines drawn or removed while the hint is on, or a second Hint press in the middle of a grow, can leave lines the wrong length when the hint is turned off. Every line should return to its true length.

When Hint is pressed, StarsGameController takes a snapshot of each line's length into realLengths by reading the RectTransform sizeDelta.x. realLengths is kept in step with lines by index. That snapshot is probably what the lines grow back to when the hint goes off. Two things break it. First, lines added or removed while the hint is active never touch realLengths, so the indices drift. Second, sizeDelta is the displayed width, which is mid-animation if Hint is pressed again while lines are still growing, so a shrunken value gets saved as the "real" length.

I'll take the length from BoxCollider2D size.x, which probably holds the true length regardless of animation. When a line is added I append its collider length, and when one is removed I call RemoveAt at the same index, both guarded by realLengths != null. The test should draw and remove lines under the hint and check each ends at width 100. It should also press Hint again during a grow and check the line ends at width 150.